Several test classes each carry their own copy of the same setup: finding the mission controller and marking its first few targets fully hit. The copies drift apart and clutter the tests. That setup should live in one shared place that every game test can use.

RuleTests has a private static Mission() lookup, and PlayLevel2 builds an array of Target1, Target2 and Target3, then sets TargetHits to NoOfTargets for the first targetsHit of them. ShopJobTests repeats the same lookup and a foreach over all three targets. CityJobTests does a similar thing with its own Touch helper, which copies the one in Game. The plan is to move Mission() into the GameTest base as a protected helper. Next to it goes one that marks the first count targets hit and returns the mission, so callers can chain on it, e.g. to set Scores. Game.Touch becomes public so CityJobTests can drop its private copy.

In RuleTests I remove the local Mission() so it does not hide the base one. PlayLevel2 then becomes a single call that sets Scores on what the helper returns. The order changes slightly: Scores is now set after the target hits instead of before. That seems harmless because no frame runs between the two writes. A count of 0 leaves every target untouched, and counts above 3 would overrun the array, just as they already do. The existing Level2 assertions, the Menu load and the shop's "6050 252" check, should still pass unchanged.